If a C3 camera is closed while it is still opening, before its video is fully up, the close is skipped. Its streams keep opening and the program stays paused. Closing should always shut a C3 down and end any pause that the opening began. Reading temperatures right after this should not fail.

Today CloseDevice does nothing unless RealTimeVideoOpen > 0. That check is fine for the other device types. A C3, though, sits at state 0 while its streams are still coming up, so a close in that window never calls mC3RealTimeVideo.closeCamera() and the camera keeps opening in the background. The caller has paused the program while opening and waits for an answer that never arrives. So for DeviceType C3Device I let the close run even below state 1. I also set mCameraCallBackStateCount to 4 before closeCamera(). That probably tells the state-counting callbacks not to advance toward "open" during shutdown, but I still need to confirm what 4 means where the counter is read.

Once state is reset, a temperature read may run while _tempArray is still null, so that read also has to check for null. The caller closes the device and clears _cameraOpening, and it also raises OnProgramResume, because nothing else will end that pause. A test should cover two things. First, close a C3 at state 0 and check that closeCamera is called and that resume fires exactly once. Second, read a temperature after the close and check that it does not throw.